The Y-axis segment layout computes a pixel height for each segment, but that height does not reach the code that builds the segment top and bottom arrays. The segment class carries two overlapping sets of fields for the same values: a height and a top marked as undeclared, next to a pixel height and a pixel Y. Layout writes one set while the graph-segment info reads the other. Segment bottoms should reflect the heights the layout actually computed, with a single field each for height and top.

Right now the layout pass splits the available height by each segment's m_dHeight weight, rounding as the comment shows: weights 1 and 3 with 430 px give 108 px for the first segment. It stores the result in m_iHeight. The last segment takes the remainder, minus any axis gaps from the legend's layout calculator, and is clamped to 0 if that goes negative. bChange records whether any height moved. The graph-segment code, however, builds SegmentBottoms from m_iPixelHeight and SegmentTops from a member called rjruf, whose meaning is unclear. YAxisSegment also declares m_iHeight and m_iYTop under a comment saying they were read and written but never declared, alongside m_iPixelY and, probably, m_iPixelHeight. The result is two parallel copies where writer and reader do not meet, so the bottoms most likely just equal the tops.

I want one field per quantity, not code that copies values between the duplicates. Height becomes m_iPixelHeight, which the reader already uses. The top keeps the name m_iYTop, which takes over the non-serialized slot that m_iPixelY held. The stopgap declarations go away, and the graph-segment info reads m_iYTop instead of rjruf. In this file, every read, write and comparison on the height, including the bChange test and the clamp, moves to m_iPixelHeight. The rule that a zero-height segment adds no height and no gap stays as it is. Any other reference to m_iHeight or m_iPixelY elsewhere still needs a look.

A test should lay out two segments with weights 1 and 3 in 430 px and check that the first SegmentBottom minus its SegmentTop is 108. It should also check that an overrun clamps the last segment to 0 and that bChange is true on the first layout and false on an identical second one.